Nothing checks today that a downrange-distance contract parameter can take its distance from an expression that calls the registered comms payload function, or that a bad distance such as a negative number makes the node fail to load. Both should be locked in so regressions surface early.

DownrangeDistanceFactory reads a "distance" value from a PARAMETER ConfigNode in Load, and Generate then builds a parameter whose Title states the distance. Contract configs probably rely on calling registered functions such as RP1CommsPayload() instead of literal numbers. I don't want to touch the factory itself. The behaviour seems to be in place, so what is missing is a test that holds it there. The existing tests in this class already run inside a GameRun, which presumably sets up the function registry that the expression needs.

The test should run inside a GameRun and load a node whose distance is "RP1CommsPayload()". It should assert that Load returns true and that Generate(null) gives the title "Fly 0.1 km downrange". It should then reuse the same node, call SetValue to change distance to "-5", and assert that Load returns false. That covers the refusal path on a node that loaded cleanly a moment before. Passing null to Generate assumes the factory does not dereference its contract argument, so that needs a look.